Mana refill depends on the frame rate. EnergyRefiller adds a fixed slice of mana on a fixed 0.032 s wait, so the real mana-per-second drifts from the ManaRefill rate. Refill should give exactly the stated rate per second at any frame rate, so players see consistent regeneration.

Today RefillEnergy multiplies (GetManaRefill() - useMana) by a hard-coded 0.032 and then yields WaitForSeconds(0.032f). The math assumes each wait lasts exactly 0.032 s. In practice a WaitForSeconds resumes only on a frame boundary, so a tick usually runs longer than 0.032 s. Ticks then come less often than 1/0.032 per second, and the real mana per second falls below the stat. How far it falls depends on frame rate. I want to scale by Time.deltaTime and yield null, so the coroutine runs once per frame and each step adds rate times the time that frame actually took. At ManaRefill level 2 (6 per second) with useMana 0, a 0.02 s frame adds 0.12.

The phase drain in Phase_Manager's DotDamage uses the same fixed-step pattern with 0.016. It needs the same change, or refill and drain drift apart and the net rate stays frame-dependent. The class summary comment needs updating too. A test should check that mana moves by the per-second rate over about one second of wall time, within a small tolerance. It should set ManaRefill to 0 so the refill does not mask the drain.